On the triangle circuit element, the two supply ports on the top and bottom edges face the wrong way, so wires attached to them approach from the wrong side. The top port should face up and the bottom port should face down, so routed connections look right.

RegisterPorts places ins1PortName at (0, -ElementSize.Y/2) and ins2PortName at (0, ElementSize.Y/2). According to the comment, that puts them on the top and bottom edges, where the supply lines drawn in DrawElement end. The positions are correct. The fault is the angle each port gets: 90 for the top port and 270 for the bottom. In this coordinate system negative Y is the top. So, given how angles are probably read elsewhere, 270 is the upward, outward direction and 90 is downward. As written, each supply port points back into the triangle. Connectors then leave it heading inward and have to bend around the body.

I'll swap the two angles rather than move the ports, because the positions match the drawing and only the direction is wrong. I still need to check the angle convention used by the ports that base.RegisterPorts sets up, so both supply ports agree with them. I also need to check whether existing diagrams store port angles or recompute them. A test should confirm that the top port's direction points away from the element in negative Y and the bottom port's in positive Y.